Some local names in the rounded cabinet mesh code do not say what the value is. The face-plane helper is a single letter, `P`, so readers have to jump to its definition to learn that it builds an axis-aligned face plane. The hull cache key is called `projected`, but nothing is projected: it is just the size and the requested radius packed into a `Vector4`. Please rename these so the code reads by itself. Mesh output and caching behaviour must stay exactly as they are. This is a readability pass only.

Today `Planes` builds a list that starts with six face planes. Each comes from a private helper named `P`, which wraps `new CabinetEdges.Plane(new SpatialPoint(x,y,z), extent, -1, default)`. After that come the edge planes, up to 132 of them, when the capped radius is above 1e-6. The mesh builder then looks up `HullCache` using a `Vector4` made of size.x, size.y, size.z and the requested radius, named `projected`. On a miss it computes `CabinetEdges.Hull(planes)`. If the cache already holds 64 entries it clears it, then stores the new hull. Neither name tells a reader what it stands for. `P` is opaque at the call site. `projected` is misleading, because the vector is a lookup key, not a projection of anything.

I'll rename `P` to `FacePlane`, since every call to it in the list creates one of the six axis-aligned faces at the half-extent. I'll rename `projected` to `key`. I'm not going to restructure the cache. I could store the capped radius instead of the requested one, or move to a named struct key, but either would change what counts as a cache hit. The comment states plainly that the key uses the requested radius, so I'll keep it that way. The 64-entry clear also stays as it is. The arguments to the helper and the order of the planes do not change, and the six face planes still come first, which the comment relies on.

This is part of a wider naming cleanup. In other files the same kind of rename happens: `coneLength` becomes `portLength` where it holds the port's physical length, `_airMaterial` becomes `_highlightMaterial` for the selection outline, the `magnet` transform becomes `driverAssembly`, and `gaps` becomes `magnetRings`. There are also small simplifications, such as inline `out var` and dropping a temporary camera-forward variable. Because `P` is private, nothing outside this class should reference it. I still need to search the project to confirm that before I remove the old name.

No behaviour should change. A useful check is that the hull for a fixed size and radius is identical before and after the rename, vertex for vertex. A test should also confirm that a second call with the same size and requested radius is served from the cache. A third case: a request above 45% of the smallest side still gets capped, while it stays cached under the requested value. Compiling the project is the main check, since a missed rename would fail to build.